When the app starts, the splash form is handed straight to the Eto run loop. Its controller is never attached and its load logic never runs, so startup work tied to the splash never happens. The splash should get its presenter and load before the app runs.

Right now Run acquires the lock file and, inside the using block, passes SplashView (cast to an Eto.Forms.Form) to Eto.Forms.Application.Instance.Run. Nothing connects the view to SplashController, so whatever Splash_Load drives never starts. The fix is to call SplashController.ShowSplashScreen(SplashView) and then SplashController.Instance.Splash_Load(false) just before the run loop. Both calls go inside the using block, so they only happen once the single-instance lock is held. If the lock is taken, CantStartSingleInstanceException is still thrown before any of this. I still need to check what the false argument means to Splash_Load, and whether ShowSplashScreen shows the form or only attaches it.

I could hook this into the form's own Load event instead. Doing it in Run keeps the view passive and sets the order plainly: presenter first, then the loop. I am updating the XML summary to say that. One edge case to check is whether Splash_Load touches UI before the Eto loop is running. If it does, it may need to be deferred. A test should check that the controller is bound to SplashView and Splash_Load is called before Application.Run. It should also check that none of this happens when a second instance finds the lock file taken.